A handful of small gameplay bugs need fixing together. The debug menu's coin readout shows the star total instead of the coin total. Resetting progress leaves the in-memory coin count untouched. Clearing the board puts the audio into the slow-motion speed state rather than normal. The win screen gives "Good job!" to players who used fewer taps than the three-star target and "Great job!" to those who used more. Idle pairing between grouped neighbours can leave mismatched partners. Exporting the built-in levels fails on Windows. Each should behave as a player or developer would expect.

Most of these are one-line mistakes in the Gameplay class. The debug menu fills DebugCoinsText from PlayerPrefs "TotalStars", which is simply the wrong key; it should read "TotalCoins", and the level-select test should expect the coin total rather than the star count after finishing level 343. The reset path zeroes totalStars before calling UpdateDebugCoinCount but never zeroes totalCoins, so it needs that too. ClearBoard resets curTimeScale to 1 yet tells AkSoundEngine the "Speed" state is "Slowmo", so normal time gets slow-motion audio; it should be "Normal". The win message is inverted: "Good job!" currently fires when totalTaps < threeStarTaps - 1. I want the lesser praise only when the player is clearly over par, so the condition becomes totalTaps > threeStarTaps + 1.

The family idle pairing iterates shuffled neighbours with ForEach, and a delegate can't break out of the loop. So every unpaired grouped neighbour gets pointed back at hex, while hex keeps only the last one. Earlier neighbours are left holding a partner that doesn't point back. Adding a check that hex.familyIdlePartner is still null inside the delegate makes the first match win and keeps pairs symmetric. That is simpler than rewriting the loop.

The level export builds its Resources.Load path with Path.DirectorySeparatorChar. Resources paths use forward slashes on every platform, so on Windows the first load probably returns null and nothing is copied. I'll hard-code "levels/level" instead. Alongside this, Hex.TransitionToType should jump straight to the new type's idle when there is no hand-coded transition, and Unshielded should share Goal's idle selection. A test should pin down that a bare transition to Shielded sets the type and plays an animation starting with "shieldedIdle".